Each partial of SupplierEvaluationEditControllerGenerated extends the framework's Fenlalio BusinessLineControllerBase. That means the controller skips any shared behaviour the BLTemplate project wants its business-line controllers to have. Some partials even name the framework base under different namespaces. The partials also carry many using directives that nothing references. The controller should derive from the project's own AlneDex.BLTemplate.Mvc.BusinessLineControllerBase, with the same base declared in every partial. The imports should be pared down to what each file actually needs.

Today this partial declares its base as Fenlalio.CommonLibrary.Mvc.Controllers.BusinessLineControllerBase. Sibling partials use Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase. C# requires every partial declaration that names a base class to name the same one. Those names probably differ or resolve oddly, and in any case none of them points at the BLTemplate-level base. Switching every partial to AlneDex.BLTemplate.Mvc.BusinessLineControllerBase keeps them consistent and routes the controller through the project's base. I use the fully qualified name so there is no ambiguity with the Fenlalio type of the same name. In files that still import Fenlalio.CommonLibrary.MvcLib.Controllers, a short name could resolve to either class.

I could drop the base clause from all but one partial. But these files are generated and each repeats the clause, so changing it everywhere is the least surprising choice. I also remove unused imports. In this file those are the TreeView helpers, DialogActions and the two ReferenceData entity namespaces. The other partials lose their own unused directives, and one also loses a block of unreferenced protected view-element fields. I need to check that none of them is still referenced elsewhere before removing it.

Other things still need a look. The new base must keep the same generic constraint on SupplierEvaluationEditModel. Any virtual or abstract members the controller overrides must still exist on it. The non-generated partial of this controller must not declare a conflicting base. The check that matters is that the project compiles with all partials agreeing. After that, the supplier evaluation edit page should still build its toolbar and form elements.